When a SWIG wrapper such as AISetDest2, AISetFloat or AISetHatredStatus is reused from its object pool, only the derived class's native pointer is rebound. The base-class part keeps the pointer from its earlier life, so calls made through the base type can reach the wrong or freed native object. Reused wrappers should refer entirely to the new native object.

Today GetFromPool dequeues a pooled instance, assigns swigCPtr and swigCMemOwn, and returns it. The existing comment even says the base class keeps whatever state it already had. The normal constructor path probably passes the SWIG upcast of the pointer to the base constructor. That means a fresh instance is consistent at every level, but a recycled one is not: its base handle still points at the previous native object. Anything routed through the base type, such as an AINodeAction-level call, would touch stale memory.

I want the fix to match what construction does. After setting swigCPtr, I call SetBaseHandle with the result of the class-specific _SWIGUpcast on swigCPtr.Handle, rather than rebuilding the object, since rebuilding would defeat the pool. I apply this to every pooled class here and in the sibling files. For deeper hierarchies, as with ROPVPBattleBuffArgs, I'm relying on SetBaseHandle probably propagating further up, which still needs a look. The misleading comments also need updating. A test should pool an instance, reuse it with a new pointer, and check that the base-level handle equals the upcast of the new pointer.